The phone tests no longer match how the app behaves. Registration links and notification-started sessions proceed without asking for a PIN, but the tests still type one in. The tests also leave the wrong-PIN message untested, and the empty state after deleting the last token. The suite should follow the current flows and pin down both.

Several tests still call `phone.EnterPin(Phone.Pin)` right after following a `juralogin://juralogin/register` link or after a `start challenge=...` with a general notification. They then wait for "prompt" or "Maintenance". The app now handles these entries without a PIN step, so that call no longer belongs in the flow. I drop it in the registration-link test for dave and in the notification-signing test. I leave the waits and the server-output assertions alone, because they still describe what must happen. Skipping the PIN is the app's job, and the tests should say so. The same cleanup is needed in the sibling test file: mike's redirected registration, and the invalid-link test, which should lose its "AfterLogin" suffix. That file also gains a notifications test for a new user, rita, so the server fixture's user list has to include rita:100018.

I also want coverage for paths that nothing checks today. In the first-start test, before the correct PIN is entered, entering "000000" should return "Wrong PIN. Please, try again. 8". That fixes both the wording and the counter at that point, and the correct PIN should still lead to RegistrationPage afterwards. In the delete-token test, once the list shows "list (0 rows)", pressing back should report "No licenses found". That pins down the empty state instead of leaving it to chance.